The message center still launches the announcement and top-push helper executables by their old "SCP.Desktop.Client.*" names. The product has been renamed to LANTAVO, so those names no longer match the shipped binaries and announcements fail to open. They need to launch correctly again under the new names.

In this message center class, ANNOUNCEMENT_TOPPUSH_EXE and ANNOUNCEMENT_EXE hold "SCP.Desktop.Client.AnnTopPush.exe" and "SCP.Desktop.Client.Announcement.exe". The namespaces here and in the related code already use LANTAVO. Once the executables are built and shipped under the LANTAVO prefix, any launch or process lookup keyed on these strings misses. The fix I want is to rename the string values and keep the constant names and the "Shared" folder handling as they are. A filename fallback would keep two naming schemes alive with no benefit.

The same rename runs through the rest of the solution: a second ANNOUNCEMENT_EXE elsewhere in the message center, the downloader and search executables, the "LANTAVO.Desktop.Client.IM" check in the process service, and the resource names passed to LoadLanguageHelper.TryLoadCurrentLanguage. I also add a using for LANTAVO.Desktop.Components.Notify to this file, probably to reach the notification windows in that namespace. After the change, I still need to search for any remaining "SCP." literals, and the build output names need a check against the new strings. A test should confirm that both constants resolve to files that exist in the Shared folder of an installed build.